The drawing tools no longer line up with the shared drawing-tool base and chart owner. Each tool calls its own privately named helper to apply visual changes, looks up its Y axis through an owner method that the other tools no longer use, and this ellipse tool checks a drag state from an older state type. As a result the tools are inconsistent and this one is out of step with its siblings. The ellipse tool should use the same shared pieces as the other tools, so it builds and behaves like them: style changes apply safely, and the ellipse stays hidden while it is drawn.

Today the ellipse tool sets `_xAxis` from the owner and gets its Y axis from `_owner.GetYAxis(this)` before `_prepareAnnotation` builds the annotation. Every visual update goes through `_InvokeUpdateVisuals`. That covers `_updateLayout` and the fill color, fill enabled, line color and line width setters, each of which only touches the annotation when `_annotation` is not null. `_updateVisuals` hides the annotation when `_state == DrawingState.Dragging` and shows it otherwise. The sibling tools are being moved the same way. Cycle lines replaces `DoInLock`, Fibonacci time zones replaces `UpdateMode`, and the constant line replaces `SetInvokeRequired`, all with `_beginConstruct`. All of them switch to `GetIndicatorOwner` for the Y axis. So the cause here is that the ellipse still calls its own helper names rather than the common ones.

I'll route all five update sites through `_beginConstruct` and take `_yAxis` from `_owner.GetIndicatorOwner(this)`. I'll keep the null guards on `_annotation`, because the setters can run before the annotation exists and then only store the field that `_prepareAnnotation` reads later. I won't add a local wrapper that keeps the old name and forwards to the new routine. That would only keep the per-tool divergence alive. The state check moves to `DrawingToolState.Start`, which is probably the phase in which the ellipse is being dragged out. I need to confirm that against the shared state type. If `Start` means something narrower, the ellipse would show too early or stay hidden. The comment about hiding while dragging should stay true either way.

Other tools also switch to `Definitions.AppearanceSettings` and to `Init` on control points. I should check whether anything in the ellipse tool refers to those too. The constant line's comments still mention `SetInvokeRequired` and probably need a touch-up. A test should check three things. The axes are assigned before the annotation is built. Setting fill, line color and width after attaching updates the annotation through the shared routine, while setting them before attaching only stores the values. The annotation is hidden in the start state and visible in every other state.